In the console mail client, typing "menu" with text that is not a mail address crashes the command handling, because the address format error escapes. It should say the text is not a mail address and leave the menu already shown untouched, so a later "click" still works. Also, when a call is asked for, the console should confirm the request before the assistant is reached. The point is that an unanswered call is reported after the request, not before it.

Today the "menu" branch builds a MailAddress inline, inside the call to PopulateContactMenu. A malformed argument throws FormatException out of Command. I mean to parse the address first and catch only FormatException. In that case I print that the argument is not a mail address and return before menu.LoadXml runs, so the existing menu document is kept. I prefer this to catching around the whole line, because errors from PopulateContactMenu or from loading the XML should still surface. The test sends a bad "menu" between a good "menu" and "click button0", then checks that the click still dials. That pins down that the menu stays as it was.

In the "call" and "click" branches, the confirmation "Asked the assistant to call …" is printed after the request. Call now catches a timeout or IO failure and prints that the assistant did not answer. So I print the confirmation first, and any failure message then follows it in a sensible order. The tag or number passed along is unchanged.